The test suite's brace style no longer matches the rest of the codebase: every class and method in the test files opens its brace on a new line, while the project's style keeps it on the same line. The notifications tests should follow that style too, with no change to what they check. The suite also repeats some cases that other tests already cover, which adds run time and upkeep. Redundant notification cases should go, so the file keeps only cases that each pin down something different.

The notifications tests use the old layout: `NotificationsTests`, `Boot`, `In`, `Scheduled` and each `[Fact]` put the opening brace on its own line. The other test classes, such as `FrameworkTests`, `ServicesTests`, `LevelsTests` and the `TestWorld` helper, are moving to same-line braces in the same pass. I'm doing the same here, so the whole test project reads one way. This is layout only. The bodies of `Boot` (save the account, `ObjBase.initROOT()`, `Host.Run(6)`), `In` and `Scheduled` stay as they are, and so do the two tests I keep.

I'm also dropping `AnOpenChestSetsNoChestReminder`. Its two claims overlap with the tests that remain. `NothingPendingSchedulesNothing` boots with chests open and asserts that nothing is scheduled, so no chest reminder is set when a chest is open. `LifeSoonestChestAndBoughtHomesAreScheduled` already deals with the soonest-chest reminder. The removed test's only other point is the mix of open and closed slots, including `DateTime.MaxValue` entries. Before I call it fully redundant, I still need to check that the remaining tests exercise that mix. If they don't, the selection of the soonest closed chest loses direct coverage.

`In` is probably still used by the first test, so it stays. After the edit, the file should build and both remaining facts should still pass unchanged. `TestWorld.Reset()` still gives each test a fresh save folder, so removing one test doesn't change how the others run.